Several local variables in SharedObjectSubCollection and SharedObjectBase have misleading or leftover names. One is `temp`, used for a removal result. Another is `regularProp`, used both for a cloned item and for a casted shared object. A third is `writer2`, which actually holds a StringReader. This makes the code harder to read and review. The names should say what each variable holds, and behavior must not change at all.

Right now `Remove` stores the boolean from `innerCol.Remove` in `temp`, then uses it to update `UnsavedChanges` and as the return value. `CreateCopy` clones the source with `Clone(true, false) as T`, stores it as `regularProp`, renames it and adds it to the collection. The XML item reader casts the freshly activated object with a pattern match also named `regularProp`, then calls `ReadXmlAttributes` on it. In SharedObjectBase, the StringReader wrapping `xmlData` is called `writer2`, which suggests a writer when it is not. The names look like leftovers copied between places. `regularProp` in particular means two different things in one class, and neither of them has anything to do with properties.

I'll rename these in place: `removed` for the boolean, `copy` for the clone, `sharedObject` for the pattern variable, and `stringReader` for the reader. I considered extracting helpers or restructuring the lock handling, but that would go beyond a readability cleanup and could change behavior. Each rename is local to its method, so no callers are affected. The pattern variable stays scoped to its method, so reusing a name elsewhere can't collide. Existing tests for Remove, CreateCopy and XML reading should pass unchanged. A test would only need to confirm that Remove still reports and flags unsaved changes correctly, and that CreateCopy still returns the renamed copy.